Billing a partner and profile on the TER licence calculation page does not yet produce its months correctly. Every finished month from the first pricing period on should have a statement. Months already stored should stay as they are. Missing months should be calculated, priced with the tiers in force that month, saved, and shown with an icon. Renewals carried over from the previous month should also be priced by the tier that fits their quantity. The page's client script is registered twice, and it should be registered once. Partners are invoiced from these statements, so wrong or missing months mean wrong invoices.

The page's run handler already calls DoCalculation once a partner and profile are chosen, so that routine is what I need to write as the billing run. The older per-month path, CalculateThisMonth, is marked Obsolete, and I don't want to build on it. What I have to work with: Queries2.Licensing.GetLicensePricing gives the tiers for the customer and scheme, DBData supplies the licence keys and the stored statements (HardCopy_NODATA), MonthCalculation computes one month, and DBSaves saves calculations, renders the PDF and saves the statement.

The run starts at the first of the month of the earliest pricing start. It ends before the first of the current month, so only finished months get billed and the running month is left alone. With no pricing there is nothing to bill, and I return after clearing the results table. For each month I first look for a stored statement whose CalculationMonth equals that month's first day. If one exists I reuse its GUID and don't recalculate, which keeps an invoiced month unchanged. The match is an exact date comparison, so it only works if stored months are always the first of the month. I think they are, but it still needs a look. MonthCalculation builds each month from the one before, so going through the months in ascending order matters. Each recalculated month is saved before the next month reads it.

Choosing tiers for a month: I take the last pricing entry whose CalculationStart falls before the first of the next month. That means a period starting partway through a month already applies to that month. Then I keep every tier that shares that start. This depends on GetLicensePricing returning entries sorted by start and then by lower limit. Without that order, FindLast would pick the wrong period, so I'll state the assumption in a comment and check the query. Using only the current period's tiers stops an older period's limits from leaking into a later month.

If a month has no statement, I save its calculations and then save a new HardCopy_DATA with a fresh 32-character GUID and the generated PDF. An icon is drawn only when SaveHardCopy succeeds. Otherwise the month shows nothing, and the next run tries it again because no statement exists for it. Months that already have a statement always get their icon.

In the renewal branch, a licence carried over from last month currently gets a unitPrice worked out elsewhere. That price probably doesn't reflect the renewed quantity. I'll price it with GetUnitPrice on historyRenewalMonth_1.Quantity and thisMonthPricing, so renewals follow the same tier rules as other lines. Separately, the page script is registered through HelpersObnorelPublic.Scripts.RegisterBlockHeader and also through ScriptManager.RegisterClientScriptBlock under the same key, which emits it twice. I'll keep the helper call and drop the second registration.

Tests should check the following. A partner with no pricing gets no icons. Billing covers exactly the months from the first pricing month up to, but not including, the current month. A month with an existing statement keeps it across runs. A tier period starting later changes the price only from its own month onward, including when it starts mid-month. A renewal's unit price matches the tier for its quantity. Once a statement and its month's calculation are deleted through the removal handler, the next run recalculates that month and produces a new statement.